A new game's active vehicle reports no mission through the RPC interface. Vehicle.Mission comes back as a null object, and so does its habitat zone's MissionSupplies. Clients that plan supplies or show timing cannot work with the starting vehicle until a mission is created somehow. A fresh game should give the vehicle a feasible mission. Its supply plan should line up with that mission: the legs should sum to the total time, and the supplies should run out exactly when the mission's remaining time ends.

Today a fresh session hands back 0 for Vehicle_get_Mission on the active vehicle, meaning no object. HabitatZone_get_MissionSupplies on its single habitat zone is also 0. The only thing that already holds is that HabitatZone_PlannedKittens reports 2 for each of the three legs. The cause is probably that new-game setup never gives the vehicle a mission, so the zone has nothing to derive supplies from. The fix belongs in that setup: build a feasible default mission and attach it. I prefer that to having the RPC getters make one up on demand. A getter that invents state hides whether a mission really exists, and the supplies would not be tied to a stored mission.

Once a mission exists, its numbers have to agree with each other. The stay the user asks for (Mission_get_Stay) should equal the computed StayTime. TotalTime should equal OutTime plus StayTime plus ReturnWait plus BackTime. ReturnWait is the edge case, since it may be zero or positive depending on the return window, and the sum has to hold either way. The supplies' End should equal the current UT plus the mission's TimeLeft. That means I have to check that the supplies are computed from the same mission object and the same clock, not from a cached or earlier UT.

I'll rewrite the existing test, since its premise is now wrong, and rename it to VehicleMissionAgreesWithItsSupplies. It should check that the mission is feasible, that the stay matches, that the legs sum to the total, and that the supplies end at UT plus TimeLeft. The planned-kitten count of 2 on each leg stays as it is. Other tests or clients that assume a new vehicle has no mission probably need a look too.